Loading saved statistics fails when the stored cookie-cleared total or the weekly cookie-cleared figure is an empty string. The exception skips the rest of the settings load and the cookie count refresh, so users see stale or missing figures. Blank values for these two counters should read as zero, just as the encrypted-data total already does. Loading should then carry on normally.

Right now TotalDataEncrypted is guarded with string.IsNullOrWhiteSpace and falls back to 0. TotalCookieCleared and MyTracksTabViewModel.CookieClearedByWeek go straight through Convert.ToInt32. A null value already converts to 0 that way, but an empty or whitespace string throws. The comment notes that the throw lands in the outer catch. That catch skips CookiesLastCleared, the weekly figure, and the per-browser or single-call cookie count refresh. A blank entry in the app settings is an ordinary state, probably after a fresh install or a reset, so it should not abort the whole load.

I'll apply the same blank-to-zero check already used for TotalDataEncrypted to both integer reads. That keeps the block consistent. I prefer it to int.TryParse, because TryParse would also swallow genuinely non-numeric values. I want those to keep throwing as they do now, and I'll update the comment to say so. The weekly assignment stays behind the MyTracksTabViewModel null check.

A test should pin down three things. Empty and whitespace values for both keys yield 0. Loading still assigns CookiesLastCleared and refreshes the cookie count. A non-numeric value still takes the catch path.